Environment selection stores the chosen environment as bare numbers (0, 1, 2) in Singleton.SingletonRef.EnviornmentSelected. Readers have to guess which number means countryside, desert or night. The environment selection should use the project's shared named values, as game mode and lane direction do, so that behaviour stays the same and the meaning is clear.

Right now EnvSelectionManager's switch on Mode_ writes 0, 1 or 2 into EnviornmentSelected. Case 0 always selects. Cases 1 and 2 only select when isDesertUnlocked or isNightUnlocked equals 1. The game mode code and the AI direction code elsewhere are moving to named values in Constants, so this file should follow. I'm using Constants.CountrySide_Mode, Constants.DesertSide_Mode and Constants.Night_Mode on the assignment side only. The case labels stay 0, 1 and 2 because they match the button indices passed in. The unlock checks compare against 1 as a stored flag, not an environment id, so I'm leaving those alone.

The risk is a value mismatch. Those constants must equal 0, 1 and 2, or any code that reads EnviornmentSelected to load scenery will silently change. That needs a look in Constants and in the consumers. A test should pin down that each of the three selections stores the same value as before, and that a locked desert or night choice still leaves Selected false.